Loading a saved project with more than one structure does not work. Every structure in the file ends up with the first structure's file path, root node, type, offset and rotation matrix. Structures can also be imported twice, because a structure's layer name is the same text as its label. Each structure should be rebuilt from its own saved block: its own model file, its own position and its own rotation. Each structure should also be imported exactly once. As things stand, a multi-structure project cannot be reopened correctly, which is the main reason to save one.

In LeggiStrutture, the code walks the text lines looking for the label of each structure (numero_struttura). When a line matches, it reads the path, root node, type and offset at I_NumStrutture plus 5, 8, 11 and 14. It reads the rotation-matrix lines at plus 17, 20 and 21. All of these offsets are measured from the count line, not from where the matching label sits. So whichever structure matches, the same block is read, and that block is the first structure's. After a match the inner loop keeps scanning. A later line with the same text, which is the layer name, probably matches again and imports the model a second time.

I want the offsets to follow the label. The existing offsets are correct for the first structure, so I keep them as they are and shift them by the distance between the matched line Linea and the line holding "Struttura1". That gives I_Struttura = I_NumStrutture + Linea - ListaTesto.IndexOf("Struttura1"). I use I_Struttura for every field read, including the rotation-matrix size and values. I could instead rewrite every offset relative to Linea. That would mean re-deriving each constant and risking off-by-one mistakes. Shifting from the known-good first block keeps the numbers that already work. The approach relies on IndexOf returning the label line of structure 1 and not its layer-name line, which holds if the label comes first in the block. The comparison is exact equality, so "Struttura1" does not collide with "Struttura10". If "Struttura1" were missing, IndexOf would give -1 and the offsets would be wrong. With a positive structure count it is probably always present, but the writer side still needs a look to confirm the label is written exactly that way.

Next, I add a break after the first match so the layer-name line is never treated as a second copy. That break only leaves the inner line loop. The outer loop still moves on to the next structure number. The doc comment also needs updating to describe the new reading rule.

A test should save a project with at least two structures whose paths, offsets and rotation matrices all differ, then load it. After loading, each model should carry its own data, and exactly one model should exist per structure. It is worth mixing one structure with a blank rotation line and one with a full matrix. That exercises both branches of the shifted reads.